The stalled-download test only checks that the block callback eventually fires and the download pauses. It never checks when the callback fires, so a block raised too early would still pass. The test should require that the block arrives only after the configured check time has passed.

Right now AStalledDownloadRaisesBlockAndPauses sets BlockCheckTime to 0.2f. It runs the downloader against a "slow" list whose server is held by Open.Reset. It waits with Files.RunUntil until DownloadBlock hands back a retry handler. Then it asserts FailedDoNothing and resumes. Nothing in it checks timing. A downloader that raised DownloadBlock right away, or on the first tick, would pass just as well. That leaves the timing rule for the block check unguarded.

I'll note UnityEngine.Time.realtimeSinceStartup just before Execute. Once the retry handler appears, I'll assert that at least BlockCheckTime has gone by. I'm raising the check time to 0.5f so the bound is clear of loop granularity. The check is only a lower bound, ">= 0.5f". An upper bound would be flaky under a slow test runner. The rest of the test stays as it is, and I'm renaming it to say what it now pins down. Whether realtimeSinceStartup moves forward inside the test host still needs a look.